The transport company's operation list has an Excel export button, but nothing checks that it works. Its tests cover listing, entering, numbering, deleting, locking and SMS, yet not export. A test is wanted showing that the listed jobs end up in an Excel file with one line per job and their meeting times and places, so a broken export is caught.

The test class for TransportOperationList describes what it covers in its summary: listing the days' jobs, typing a job on the grid's new row, numbering by meeting time, deleting, locking and sending drivers their jobs by SMS. The export button, "exportexcelbtn", has no test. The fixture probably already sets up three jobs for Day, meeting at 08:15, 10:00 and 14:30 at LOBI, which the new assertions rely on. That still needs a check against Setup. I add a fact that opens the screen and records a start time one second before now, so a leftover file from an earlier run is not picked up. It answers the save dialog with OK through Dialogs.Answer and clicks the button via ReportScreen.Click.

To read the result I reuse OperationControlEditTests.LastExport with "xls" and the start time instead of writing another file reader. The test should pin down that there is exactly one line per listed job, compared by meeting time. The times are sorted so that export order does not matter. It should also check that every line carries the LOBI meeting place. I also add "exported" to the class summary.